The notification code still uses the old member names for the file-data facade URL and for the failure notification type. The shared enums now use new, clearer names across the solution, so this code has to move to them: it should build and behave exactly as before. Failure notifications must keep their detailed template, and file data must still load from both local and remote machines.

Today this code gets an IFileData proxy in two places through Activator.GetObject and Remote.Url. When the machine is local it uses only the facade name. Otherwise it adds nd.ComputerName and GetRaPort(). The facade name comes from FacadeUrl.IFileData.ToString(). The message builder picks the detailed, HTML-encoded failure layout when nd.Type equals NotificationType.OperationFailure. The enum members are being renamed across the solution: StatusCodeValue, ObjectAction, ScheduleRecurringOptions and the facade URLs all get new names elsewhere. So here the references become FacadeUrl.FileData and NotificationType.Failed. The logic, the local/remote branching and the template stay the same.

One subtlety is that the URL segment comes from the enum's ToString(). Renaming the member therefore changes the name the client asks for, from "IFileData" to "FileData". This only works if the server registers the well-known object from the same enum, which I still need to confirm. I am not keeping the old names as aliases with the same values, because then ToString() would be ambiguous and it would not be clear which name the URL uses. If NotificationType values are stored or sent as strings rather than numbers, the rename could also break stored data, so that needs a check. Tests should show that a failed notification still gets the failure template, and that the proxy URL resolves for a local host and for a remote host on the agent port.